The validators in the Validation namespace write their ErrorMessage straight into the generated jQuery validation script, inside double quotes. An editor-supplied message that contains a double quote, a backslash or a line break ends the string early or splits it. The script then fails to parse, and that field's client-side validation stops working. Every rule type has this problem: accept, lettersonly, compare, alluppercase, url, alllowercase, digits, email, creditcard, maxlength and minlength. Any message text should produce a valid script, and the user should see the message exactly as the editor wrote it.

Each validator builds its rule script in a StringBuilder and writes a messages block whose entry looks like `accept: "{0}"`, with ErrorMessage put into the placeholder by string.Format. Nothing is escaped. The comment above the accept rule already says so: a message holding a double quote or a line break ends the string early. The other rule types use the same pattern, so the defect is shared by all of them. The compare rule writes its message block in two places, and both need the same treatment.

The cause is that ErrorMessage is free text from whoever configures the control, but it lands in a JavaScript string-literal context. A quote closes the literal. A raw newline is not allowed inside a double-quoted literal at all. A backslash changes how the following characters are read. Any of these breaks the whole rules call for that field, and possibly other script on the page.

I want to encode the message for a JavaScript string, not hand-roll a few Replace calls. System.Web.HttpUtility.JavaScriptStringEncode already covers quotes, backslashes, control characters and line breaks. It also escapes characters such as angle brackets, which matters because this script probably ends up inside a script block in the page. A partial replace list would miss something eventually. I will use the overload without the quote-adding flag, because the format strings already supply the surrounding double quotes. Switching to the addQuotes variant would mean editing every format string for no gain. A JSON serializer would also work, but it brings in a heavier dependency for a single string.

On edge cases, a null or empty ErrorMessage probably encodes to an empty string, giving `""` the same as today, but I should confirm that. Ordinary messages without special characters must come out byte-for-byte unchanged, so existing pages behave the same. Single quotes become escaped, which is harmless inside a double-quoted literal. Non-ASCII text such as accented characters should pass through readable or escaped, and in both cases display correctly once the browser parses it.

Beyond the twelve message lines, I need to check that the project references System.Web. These are web controls, so it almost certainly does. JavaScriptStringEncode also needs .NET 4 or later, which needs a look. I will rewrite the comment on the accept rule so it describes the encoded behaviour and no longer describes a defect. Other values put into the scripts also deserve a look, such as the accept extensions list built in sbExtensions. They are not part of this task, so I leave them alone.

Tests should render each validator with messages containing a double quote, a backslash, a CR/LF line break and a `</script>`-like sequence. For each one, the generated script should parse, and the decoded message string should equal the original text. A plain message should produce exactly the same output as before. Both compare blocks should be covered, so a missed call site would show up.